The file-system grid view hardcodes the name of the deleted-flag column as "Deleted" and refers to the properties column by the literal index 8. If the configured deleted field is renamed or the grid's column order shifts, deleted items stop being tracked and clicks land on the wrong column. The grid should follow the application's configured field name and the grid's named column layout.

At setup the grid is told to maintain the deleted property, with DeletedDTColumnName set to the literal "Deleted". Everywhere else, the deleted field is probably referred to through the shared settings as Common.AppSettings.DeletedField.Name. If the two ever disagree, the grid looks for a column that does not exist. I'll read the name from that setting so there is one source of truth. I still need to check that the setting is initialised before this constructor runs; otherwise the name could come back null. In the cell-click handler, the check e.ColumnIndex != 8 decides between showing properties and trying to open an MBOX file. The same 8 appears again in the MBOX condition. The file seems to have a Column enum, so I'll compare against (int)Column.Col_Properties in both places.

The behaviour should only stay the same if that enum value really is 8 and the enum matches the actual column order. I need to confirm both. If they disagree, this change is a fix rather than a refactor. A test should check two things. First, that clicking the properties column on a non-.emlx MBOX row takes the extraction path. Second, that clicking any other column calls ShowProperties. Deleted rows should still be tracked when the configured field name differs from "Deleted".